When writing the siren's monitor and programming data fails partway, the bus stays locked and the user gets no feedback, because the error is silently swallowed. The bus should always be released afterwards, and the user should be told why the write failed.

Right now the code locks the bus with BloccaBus unless server_status_sl_gprs() returns 3. It then calls ScriviMonitorIBUS and ScriviPrgSirena and unlocks with SbloccaBus. If either write throws, SbloccaBus is skipped, and the outer catch(Exception) only resets the cursor. The bus probably stays held until something else releases it, and the user has no idea anything went wrong.

I'll put the two writes in a try with SbloccaBus in a finally, so the unlock runs on success and on failure alike. I'm not moving the unlock into the catch, because that would duplicate it and miss any other exit path. SbloccaBus is already called even when BloccaBus was skipped for status 3, so the finally keeps that behaviour. Whether unlocking an unlocked bus is harmless in that case still needs a look.

I'll also catch the exception as ex and show ex.Message in a MessageBox. ChiudiConnessione still runs afterwards. A test should make one of the writes throw and check two things: SbloccaBus is called, and the message appears.